Searching the location materials list has no test for a material that has no EPA number. If such a material is handled wrongly, it can break the search or show up in results it does not match. A regression test should lock in that it is simply left out.

The search on the location materials screen probably matches the typed text against several fields of each material, and the EPA number is likely one of them. Seeded data always seems to carry an EPA number, so the case where it is null never runs. A null there could throw, or it could be treated as matching, and nothing catches either.

No production code needs to change. I only need a scenario that covers this. I'll use the AppSession seed callback to set EPANumber to null on every application of "RodentGuard Blocks" in all facilities. If any record kept a number, the material might still pick one up, so I'll flatten with SelectMany, which needs System.Linq. Then I'll open the logbook the same way LogbookTests.OpenLogbook does, tap showLocationMaterials, type "gel", and assert the list view reports 2 items. That proves the search finishes and the number-less material is excluded.